The permission helpers that decide which organizations, documents, locations, points of care, services and service–point-of-care links a user can see still use the old permission identifiers and the old "assumed" record state. The rest of the domain now uses the current permission catalogue (the Spanish-named entries such as the organization consult/modify/add permissions) and the current record-state values. Until these checks use the same catalogue, profile matching and the "visible to everyone" state can disagree with what administrators configure. The checks should resolve against the current permission and record-state definitions, with the same visibility rules as today.

Each entity type has a pair of helpers: one builds a PredicateBuilder expression for queries, and one checks a single loaded object. Both call GetProfile with a list of permission ids, which gives back a flag b and a profile p. They then allow the record if any of four alternatives holds: its FkRecordStateTypeId equals a shared "visible" state, FkCreatedBy equals the user, b is true and p.TreeOrganizations contains the parent id, or some profile Id equals the parent id. Today the permission ids come from PermissionType (AccessOrganization, EditOrganizations, Customers, DocumentsAccess, and so on), and the shared state is Core.Domain.Enums.RecordStateType.Assumed, written with its full namespace.

The problem is vocabulary, not logic. Permissions are now identified through PermissionsEnum and record states through RecordStateTypeEnum. If these helpers keep the older enums, GetProfile probably matches against ids that no longer line up with what profiles carry, and the state comparison points at a value that is no longer the approved one. So I map each entity to its counterparts in the new catalogue. Organizations use Organizaciones_Consultar, Organizaciones_Modificar and Organizaciones_Agregar. Documents use Acceso_total and ADC_Modificar. Locations use the Ubicaciones pair, points of care the PuntosACuidado pair, and services plus service–point-of-care links the Servicio pair. The state test uses RecordStateTypeEnum.Approved throughout. The organization mapping needs a look: the third permission used to be Customers and becomes the organization "add" permission. That mapping is the intended meaning, but it changes which profiles qualify, so I want it checked against how permissions are actually granted. The same goes for documents, where Acceso_total takes the place of a documents-specific access permission.

I am not touching the structure of the predicates. Folding the per-entity pairs into one generic helper is tempting, because they repeat almost the same body. It would make this change harder to review, and the service–point-of-care link has different rules: it needs both FkRecordStateTypeId and FkExternalRecordStateTypeId to be approved, and it lets either linked side satisfy the creator, tree and profile-id tests. A plain substitution keeps all of that exactly as it is. With the shorter enum names, the fully qualified Core.Domain.Enums prefix is no longer needed, since the file already imports that namespace. The Customers entities import looks unused and can go, though a build will confirm it.

The edge cases stay where they were. GetProfile can return b false with p null, and in both the expression and the boolean form the b test comes before p is dereferenced, so that ordering must survive. A null FkOrganizationParentId is compared as 0, so a record with no parent passes the tree or id test only if 0 is in the tree or among the profile ids. Records created by the user or in the approved state pass whatever the parent is. The comment on the link predicate still talks about both states being "Assumed". Its wording should be brought in line with Approved so it does not mislead.

Elsewhere, other callers of PermissionType or RecordStateType.Assumed probably need the same translation, and the enum values in the database and seed data should be confirmed to match the new definitions. The new OrganizationSearchModel with its nullable Ids list belongs to the same effort but does not affect these helpers.

For tests, for each entity I would pin down the following. An approved record is visible to a user with no profiles. A record created by the user is visible. A record whose parent is in the tree of a profile that holds the new permission is visible, while the same record under a profile holding only unrelated permissions is not. A null parent is rejected against a tree like [4, 7]. For the link type, I would check that one approved state out of the two is not enough on its own.